Code that reads shared managers always goes through the generic wrapper, as in Singleton<InventoryManager>.Instance or Singleton<LevelManager>.Instance. Mission tracking in the player, weapon, game manager and results panel code is written this way. It is verbose, and it hides which class the reader is really talking to. We want these call sites to use the manager's own static Instance, so that mission progress, the timer check and the unlock counts read more plainly. Game behaviour must not change: the same missions must advance on falls, kills, throws, trips, saves and crits.

Every mission hook in Player reaches the mission list through Singleton<InventoryManager>.Instance.currentMissions. That covers falling, the frenzy-exhausted kill when playerNumber is -5 and energy is 0, kills, sword throws, trips and Unpin saves. Each loop does the same check: GM.hardMode, or the mission's scope is allTime or normal. It then raises m.progress when m.type matches. Weapon uses the same pattern for crits, and GM uses it for the timer check and for LevelManager's started flag. ResultsPanel uses it for NumberOfItemsUnlockedByRarity.

The goal here is readability, not a behaviour fix. Naming the generic wrapper at every use hides the real manager behind plumbing. The managers should expose a static Instance of their own, and callers should write InventoryManager.Instance and LevelManager.Instance. I could keep the wrapper and add a small helper or a cached field in Player, but that adds one more level of indirection. Going straight to the type's Instance is the simplest and reads the same everywhere. I still need to check that InventoryManager and LevelManager really do provide a static Instance reachable under that name. If that comes through an inherited generic base, I need to confirm it resolves to the same object the wrapper gave, so that currentMissions is the same list.

The edits are mechanical, and in Player they touch only the expression at the head of each foreach. The scope checks, the mission types and the progress increments stay as they are. The same holds in Weapon, GM and ResultsPanel. I should search the whole project for any remaining Singleton<...>.Instance uses so the style ends up consistent. One edge case is timing. If any of these run before the manager has set its Instance, for example GM's start-up timer check, the new path must be ready as early as the old one. Otherwise I would bring in a null reference.

A test should check that the behaviour is the same. A fall, a kill, a sword-throw kill, a trip and an unpin should each raise the matching mission's progress by one, for in-scope missions or in hard mode. Out-of-scope missions outside hard mode should not move. The timer should still appear for the roundOneMinute and roundTwoMinutes missions. The results panel counts should still show "/15" with the same numbers.